When a node deregisters while a heartbeat timer tick is already running, the node can come back into the registry after it has been removed. The tick checks the stop flag before Deregister sets it, then writes its key and index entry after Deregister's delete has run. Other nodes then see a node that has shut down until its TTL runs out or its index score goes stale. Deregister should always be final: once it returns, no heartbeat already in progress or started later should put the node back.

Today WriteHeartbeat reads the volatile `_stopped` flag once at the top and then, with no further check, calls `GetDatabase`, builds the descriptor, does a `StringSet` with the TTL and a `SortedSetAdd` into the role's index. Deregister sets `_stopped = true` and then, when `_canWrite` holds, goes on to delete. The flag only stops ticks that start after it is set. A tick that passed the check just before can still be inside the Redis calls while Deregister deletes. If its `StringSet` or `SortedSetAdd` lands after the delete, the node is registered again. The comment says the flag prevents this, but a check followed later by a write leaves a gap in which it does not.

I need the check and the writes to run as one unit with respect to Deregister. I'll add a private lock object, `_heartbeatLocker`, and hold it for the whole heartbeat body, including the `_stopped` check. Deregister takes the same lock just to set the flag. Then either a tick finishes its writes before the flag is set, so Deregister's delete, which runs after the lock is released, removes them, or the tick takes the lock after the flag is set and returns. Checking the flag again right before each write would only narrow the window, not close it. Disposing or stopping the timer first would not wait for a callback already running, so it does not help either. I keep the field volatile; other readers may rely on that, and it costs nothing.

Deregister holds the lock only for the flag assignment, not during the delete. That keeps the process-exit path from blocking behind anything except one in-flight heartbeat, which is bounded by its own Redis calls. A heartbeat that finds Redis unavailable or throws still returns or logs inside the lock, and the lock is released as normal. Because timer ticks now serialize, an overlapping tick waits instead of running in parallel. That is harmless for a heartbeat. Nothing else in the file should need to change. I should still check whether the delete logic or other callers of `_stopped` need the lock; they probably don't.

A test should block a heartbeat inside its write, perhaps with a fake database that waits on a signal, and call Deregister from another thread. Once released, Deregister should wait for the write, and after it returns, neither the node key nor the index entry should exist. It should also confirm that a tick started after Deregister writes nothing.